The BackupRestore program's helper for opening a folder or web page in the system's program is stuck inside its pricing-file lookup class, so other code cannot easily use it. On Mono it also runs the opener even when not on Unix, and it passes backslash paths through unchanged. We want one shared opener that covers documents, folders and links and handles both cases.

Right now Common.OpenDocument sits next to the state and pricing-name lookups in Common, which has nothing to do with launching programs. It calls Process.Start directly unless Mono.Runtime is present. In that case it starts DOCUMENT_OPENER, or xdg-open if that is unset, and passes the target quoted after trimming any surrounding quotes. Two gaps follow from this. Mono on a non-Unix platform still goes to xdg-open. And a Windows-style path such as a backup output folder keeps its backslashes, which a Unix opener will not resolve.

I'm moving the routine into a small Desktop class in an ObroLin namespace so it no longer lives with the pricing code. There it will take the shell path unless the process is both on Mono and on Unix, and it will replace backslashes with Path.DirectorySeparatorChar before quoting. A URL with no backslashes comes through the same. I'll remove System.Diagnostics from Common and trim its summary so it only describes the lookups. Both callers need updating: the SecureFilePro learn-more link and the open-folder button, whose try/catch stays as it is. A test should check that on Unix Mono a quoted backslash path reaches the opener unquoted first, then re-quoted with forward slashes, and that DOCUMENT_OPENER takes priority over xdg-open.